The recadastramento domain interface still declares a synchronous `PermiteRecadastramento` check over card types and a list of cards that allow re-registration. Eligibility is now decided elsewhere, so the interface should stop exposing this method. Keeping it forces implementers to carry dead logic and misleads callers.

Today the interface mixes async service calls like `SalvarRecadastramento`, `getHistoricoDeBloqueio` and `getPeriodosRecadastramento` with one synchronous helper, `PermiteRecadastramento`. That helper takes an `IList<int>` of card types and an `IList<TiposCartaoRecadastramentoDTO>` and returns a bool. It looks like in-memory filtering rather than a domain operation. Since the other changes move eligibility out of it, probably into the periods lookup that already receives the user's cards, the interface declaration should go. I could keep it and mark it obsolete, but a contract member that nothing calls only adds maintenance cost.

Removing it from the interface means the implementing class must drop or rewrite any explicit interface implementation of it, while an implicit public implementation would still compile. Every caller, probably in controllers or services, needs to switch to the new eligibility path. I still need to check whether `TiposCartaoRecadastramentoDTO` is used anywhere else. Tests should confirm that the project builds with no references left to `PermiteRecadastramento`, and that users whose card types were accepted before are still offered recadastramento through the remaining methods.